The AI opponent's throwing code is hard to read because of its throwaway names. There is `cvalue` for the per-difficulty goal force, `rn1` for the random offset and `bullet_rb` for the ball's rigidbody. The throw routine also computes an aim vector and a distance that are never used. I'd like this controller to say what it means, in the same way the AI ball script, the multiplayer replay script and the game manager are being cleaned up. Its behaviour must not change. Every difficulty should still land in the same force range, and the ball should get the same torque and impulse.

Today the controller keeps a static int `cvalue`. Each difficulty branch sets it to `Exact_goalforce` plus a random integer `rn1`. Hard uses `Random.Range(-3, 4)`, medium uses `Random.Range(-6, 6 - 1)` and easy uses `Random.Range(-6, 7)`. Elsewhere it is reset to `Exact_goalforce` right after the `LookAt`. The throw step gets the ball's rigidbody as `bullet_rb` and clears its constraints. It turns off kinematic, adds torque (0,0,-30), and applies `MyBallForce` with Z negated as a relative impulse. Just before that it builds `pos_diff` and `distther`, and the existing comment admits the impulse never uses them.

The problem is naming and dead code, not behaviour. `cvalue` holds the goal force, so I'll call it `goalForce`. `rn1` is the random offset, so it becomes `offset`. The rigidbody is a ball, not a bullet, so it becomes `ballBody`. These names match the renames in the AI ball script, where `rno`/`cvalue` become `offset`/`goalForce`. That keeps the two throwers readable side by side. I'll delete `pos_diff` and `distther` and their comment rather than wire them into the throw. Wiring them in would change shot trajectories, and that belongs in a separate change.

Edge cases: `Range` bounds must stay exactly as written, including the odd `6 - 1` upper bound, because the comments describe 154..164 for medium. The torque, the constraints, the kinematic order and the negated Z must all stay untouched. Removing the two locals is only safe if nothing reads them later in the method, and they are locals, so nothing outside can. `cvalue` is a private static. I still need to check with a search that nothing else in this class, or a reflection or string lookup, refers to it by name. The field declaration at the bottom of the class has to be renamed too.

For testing there is little logic to assert, but a play-mode check should cover each difficulty. The goal force should fall within 157..163 for hard, 154..164 for medium and 154..166 for easy. The ball should still get the same relative impulse. The project should compile with no leftover references to the old names.